When a drag command fails because the card cannot be dragged right now, the error message quotes a piece of the raw command text it re-cuts itself. It should quote exactly the name the host used to look the card up, so the message always matches what was searched for. The point command's handling of optional trailing coordinates is also harder to follow than it should be. It should be tidied without changing what the command accepts.

In the drag handler, the card is found by `name`: through `FindCard` when it contains "#", or otherwise through `FindObject` with a filter for cards on screen in the hand. When no enabled `IBeginDragHandler` is present, the exception rebuilds its text from `rest.Substring(0, space)` instead of using `name`. Whether those two strings can ever differ depends on how `name` is computed, which I still need to check. Either way, the message should quote the very string the lookup used, so I'll use `name` in it. The zone lookup after it stays as it is.

`Point` splits `rest` on spaces. It treats the last two parts as coordinates when there are at least three parts and the last one parses as an invariant-culture float. Today it parses that last part twice, once in the `hasPoint` check and again in `float.Parse`, and it picks `name` through a separate conditional. I'll start `name` as the whole of `rest`. Inside the `TryParse` branch I'll keep the parsed `y`, cut `name` down to the leading parts, and only parse the second-to-last part there. Behaviour should not change. The check still looks only at the last part, so a non-numeric second-to-last part still makes `float.Parse` throw as it does now. I'm deliberately not touching that. A test should show that "point X 1 2" sets `Engine.MousePosition` and targets X, that a name with no coordinates is looked up whole, and that the drag error names the card.